Every page in the Asset Check area gets its title from the one Asset Management screen id and checks permissions against the one Asset Management task id. Asset Restoration and other areas do the same. As a result an administrator cannot grant create, edit or delete on Asset Check separately from the rest of asset management. Each page should use its own screen and task identity, so titles and rights can be set per function.

Today this Asset Check page model sets ScreenName by passing FinancialManagementScreenId.AssetManagement to SetScreenTitle. Its GetPermission reads AllowCreate, AllowEdit and AllowDelete by casting TaskId.AssetManagement to short. Because every asset page shares that one identity, roles cannot tell Asset Check apart from Asset Restoration or any other asset page. The audit log cannot tell them apart either. The ids are now nested per sub-area, with AssetManagement.AssetCheck and AssetManagement.AssetRestoration, so I point this page at FinancialManagementScreenId.AssetManagement.AssetCheck and TaskId.AssetManagement.AssetCheck. I keep the existing (int) and (short) casts.

I don't add a per-page lookup or a mapping layer. I follow the same substitution the sibling Asset Check and Asset Restoration pages use, so every call site reads the same way. The other Asset Check page already has its audit call changed to the AssetCheck screen id. The separate AssetManagement_RestorationDetails print task is not part of this change. Existing role grants keyed on the old AssetManagement task probably need data for the new ids, or users lose access; I still need to look at that. A test should check that this page's title and its create, edit and delete flags follow the AssetCheck ids and not the parent id.